There is currently no way to start fetching the audio-described programme list from outside the class. Even once a fetch starts, nothing reacts when a page finishes loading. Callers, such as a console example or tests, need one public call that begins the fetch and reports progress through the existing status and events.

Right now `DocumentComplete` is a private sub with the right signature, but nothing connects it to the browser's `DocumentComplete` event, so it never runs. That sub is what checks `IE.ReadyState` for `READYSTATE_COMPLETE`, filters out frame and other-page completions, and raises `GettingProgrammesException` with the "DC " prefix. I also see no public entry point that sets `mStatus`, creates the `InternetExplorer` instance and calls `GetNext`. So the class has a loop with no beginning and no way to continue.

I'll add `Handles IE.DocumentComplete` rather than wiring it up with `AddHandler`. That keeps the hookup declarative, and it means a freshly assigned `IE` is rewired automatically. This depends on `IE` being declared `WithEvents`, which I still need to check. The new public `GetProgrammes` sets `mStatus` to `StillGetting` before creating a new `InternetExplorer` and calling `GetNext`, so anyone polling `Status` never sees a stale value.

Tests should pin down three outcomes. On success, `GotAll` fires exactly once, the status ends at `AllGot`, and the programmes come back sorted. When a page can't be fetched, the failure message starts with "GetNext " and the status ends at `FailedToGet`.